After I use the add-noise dialog from the calculation window, or press OK on the image size dialog, the windows behind it can end up disabled. A second noise run from the same window then fails. Closing any of these dialogs, by OK or Cancel, should always hand control back to the windows behind it. Those windows should stay enabled, so a second run works.

The noise dialog's handlers (buttonCancel_Click, plus the OK handlers for the uniform ran1, Poisson poidev, log-based and salt-pepper noise) change form1.imf and then only call base.Dispose(). They never close the form. When a modal dialog started with ShowDialog is disposed without being closed, the modal loop probably does not unwind cleanly, and the owner windows are probably not re-enabled. After that, form1 or the calling Form300calc can stay disabled, and a second ShowDialog misbehaves. The size dialog has the same pattern in its OK and cancel paths.

The fix is to call this.Close() just before the dispose in each of these handlers. Close raises the normal closing sequence, and ShowDialog returns properly. I keep the Dispose call so that the rest of the behaviour stays the same. Setting DialogResult would also end the modal loop, but callers may not expect a result, so Close is the smaller change. I need to fix every exit path, including cancel. Tests should open the noise dialog twice from the calc window and check each time that imf changed and that both demo and form1 are still Enabled. They should also check that OK on the size dialog leaves form1 Enabled.